The KDT "list goods" button does nothing when the declaration has no list goods yet. A user with no lists should be offered grouping from that button. When lists exist and there is more than one goods item, it should still offer only to convert the lists back into additional names.

In bListGoodysKDT_ItemClick, the first check returns early whenever fKDT.ListGoodys.Count is zero. Because of that, the rest of the handler, which probably contains the grouping logic, is never reached for a declaration without lists. The user clicks and nothing happens. The next check, fKDT.GoodysCount > 1, asks "Преобразовать списки в доп. наименования?" and only makes sense when lists already exist.

I drop the early return and fold both conditions into a single test. The conversion prompt then appears only when ListGoodys.Count > 0 and GoodysCount > 1, and every other case falls through to the code below. One case changes: no lists, whatever the goods count, used to exit silently and now falls through too. I still need to check that the code after the prompt copes with an empty ListGoodys. The case of lists with a single goods item goes down the same path as before. I also update the comment to match the new behaviour. A test should pin three things: with no lists the grouping path runs, with lists and more than one goods the conversion prompt appears, and with lists and one goods the later code runs.